Reading a stream's bytes from a compound file returns whole sectors, or whole mini sectors, so callers get trailing padding past the stream's real end. The returned data should be exactly as long as the stream length recorded in the directory entry. Otherwise consumers parse garbage bytes or compare lengths wrongly.

At present, when a directory entry's stream length is below the header's MiniStreamCutoff, the code walks the mini-sector chain and concatenates every mini sector it reads. Otherwise it reads the regular sector chain with ReadStreamBytes. Neither path knows the stream length, so the result is always a whole multiple of the sector size, and the last sector's unused tail comes along with it. The fix is to pass dir.GetStreamLength() into both readers. In ReadMiniStreamBytes I trim the collected list to Math.Min(size, buf.Count). The Min matters because the chain can be shorter than the declared size if the file is truncated or malformed, and GetRange would throw if asked for more than the list holds.

For regular streams I call a length-aware ReadStreamBytesLimited rather than changing ReadStreamBytes itself, because other callers probably rely on ReadStreamBytes returning the full chain. Whether that helper exists already and clamps in the same way still needs a look. Tests should check a mini stream and a regular stream whose lengths are not sector-aligned, and confirm that the returned length equals the directory size.